On the options form's statistics tab, the Reset button for the current host does nothing; only Reset All clears counts. The elapsed-time box also stays blank when the form opens. In the change summary, the Current Success, Current Failure and Elapsed Time lines do not print the current host's numbers. Users need per-host reset and accurate readouts.

The statistics in mSta are arrays indexed per host, and mStatsNow picks the host whose counts are displayed. On load, FormOption fills TextBoxSuccess and TextBoxFalure from that index but never fills TextBoxTimes. In GetOptInfo, the three "current" lines call ToString on the whole Success, Falure and Times arrays rather than on an element, so they probably print the array's type name instead of a count. The Reset All handler loops over every k and zeroes all three arrays. ButtonReset seems to have no handler, so clicking it changes nothing.

I will give ButtonReset its own handler, modelled on Reset All, that writes mSta directly but zeroes only index mStatsNow and then sets the three text boxes to "0". Other hosts must keep their counts. I will also index by mStatsNow in GetOptInfo, and set TextBoxTimes on load the same way as the other two boxes. One test should load a fixture, check that TextBoxTimes shows 3600, switch to TabPageStats and click Reset. It should then check that only element 0 of each array is zeroed while 7, 1 and 60 remain. The summary test should check the exact lines for 120 successes, 3 failures and 3600s.